In the Activities page's date-range filter, typing a start time and then clearing the field leaves the range header in an unclear state. When the start time is emptied, the shown time range should fall back to midnight, "00:00", and not keep the old value or break.

Only a test is changing here. The suite already renders the Activities component with a signed-in context, waits for "Planning meeting" to load, and drives the UI through the Choose and Type helpers. I want to pin down what happens when a user opens the date-range container in the table header, enters "07:00" in the first time input, and then clears it. The expected result is that the header's time range text reads "00:00". How the component handles an empty time value still needs a look. It probably maps an empty string to the start of the day, and if it doesn't, this test exposes the gap.

Setting a real value first matters. It proves that clearing resets the start time and doesn't just leave an untouched default in place. The test re-queries the input each time because the element may be re-rendered between typings. It uses WaitForAssertion because the update may land asynchronously.